Several dialog view models for AUTOSAR 4.0.3 common-structure constants and data filters carry stale namespace imports, which cause unused-import noise and needless coupling to other model areas. The data filter dialog should also map its DataFilterType explicitly between the dialog's wrapper enum and the model's enum, without relying on an implicit conversion.

This constants dialog file imports the CommonStructure.ImplementationDataType helper namespace. As far as I can tell, nothing in the file still uses a type or extension method from it, probably because of an earlier refactoring. Before I delete the directive I need to confirm that no extension method from that namespace is being picked up silently. Removing it would then break compilation, so a clean build is the real check. I'm pruning imports instead of leaving them, because unused usings hide real dependencies between the dialog layer and the domain helpers.

The sibling constants view models get the same treatment: the AsamHdo and CommonStructure constants-base imports, and in one case Modeling.Foundation. The data filter view model also drops the DomainDefinition.Helper import. Its DataFilterType property now converts with GeneralHelper.ConvertEnumToEnum in both directions, from DataFilterTypeEnum to DataFilterTypeEnumWrapper on get and back on set, so it needs to be clear where GeneralHelper is resolved. The setter must still store the type before the Is*Supported checks clear stale parameters. A test should round-trip every filter kind through the property and confirm that mask and similar parameters are cleared for kinds that don't use them.